The statistics panel's refresh logic is hard to read. The lost-game counts for one-card and three-card draw sit in variables named num and num2. The win-rate line carries casts it does not need. Event and back-key handler registration is wrapped in explicit delegate constructors. Please make this code readable while keeping behaviour exactly as it is. The lost counts, the "won (percent%)" text, the zero-game fallback, the clamping and the back-key and orientation handling must all show and act as they do today. This matters because the win-rate rules are subtle and easy to break in later edits.

Refresh works out a lost count for each draw mode. It subtracts won from played. If a game is in progress in that mode, it subtracts one more, because GameData reports Playing and StartGameDrawStatue matches 1 or 3. The result is clamped at zero. It also raises the stored played count to at least the won count. The win percentage is shown only when won plus lost is non-zero. All of this logic is correct. The trouble is that the two lost values are called num and num2. Nothing in those names says which mode they belong to or what they count. The surrounding comments do the explaining that the names should do.

I will rename them to oneCardLost and threeCardsLost. Each name carries its mode and its meaning, so the checks for the in-progress game and the clamp read as intended. I am keeping the two blocks as parallel code rather than folding them into a shared helper that takes a mode. A helper would need to reach into different PlayerData fields and different Text components for each mode. That would make the change bigger than a rename, and this change should have no behavioural risk.

The percentage expression casts the numerator to float and then casts the integer sum in the denominator to float as well. Once the numerator is a float, C# promotes the int denominator to float anyway, so the second cast does nothing. Dropping it leaves the same value. The sum is still added as an int first, exactly as before, and the result is still formatted with "F0". For example, 6 won and 3 lost should still show "6 (67%)". The zero-denominator case is still handled by the existing guard, not by float division.

In Awake-style setup, the back-key registration builds a new BackKeyManager.BackKeyPressed around BackKeyPressed. The orientation subscription builds a new Action around DeviceChangeOnOnOrientationChange. Passing the method groups directly gives the same delegates through implicit conversion. One thing I still need to check is whether ReceiveDelegateArgsFunc has overloads taking other delegate types. If it does, the method group could become ambiguous and fail to compile. This panel only subscribes to OnOrientationChange and does not unsubscribe here. I am not changing that. Other panels in the project probably get the same delegate cleanup at the same time, and the unsubscribe sites there should use the same form. An unsubscribe with a method group removes a delegate that compares equal, just as new Action(...) does.

Edge cases to keep intact:
- Played counts lower than won counts. The clamp still yields zero lost, and the stored played count is still raised afterwards.
- A game in progress with zero recorded losses. The extra subtraction goes negative and is clamped.
- Zero won and zero lost. Only the plain won number is shown, with no percentage.
- An in-progress game in one mode must not reduce the other mode's lost count, because each condition checks its own StartGameDrawStatue value.

A test should pin down the displayed text for a few fixed PlayerData states and check that it is identical before and after. The first state is 10 played, 6 won, with a one-card game in progress, which should give 3 lost and "6 (67%)". The second is the same numbers with no game in progress, which should give 4 lost. The third is all zeros, which should give plain "0". The fourth has played below won, and should give 0 lost and the adjusted played count. It is also worth checking that pressing back still reaches BackKeyPressed, and that rotating the device still triggers DeviceChangeOnOnOrientationChange.